The program stores its own data (settings, languages, the temporary album) beside the executable. When it is installed somewhere like Program Files, an ordinary user cannot write there, so saving fails. This data should live in a per-user location that the program is allowed to write to.

Right now GetNativePath combines AppDomain.CurrentDomain.BaseDirectory with the relative path, so every settings, language or album file is read from and written to the install folder. That only works when the folder is writable. Under a normal install it is not, so writes fail unless the program runs elevated. I'm pointing GetNativePath at the user's LocalApplicationData instead, inside a folder named by GetProductName(). I'm choosing local rather than roaming data because the temporary album can grow large and is machine-specific. The product-name folder keeps our files apart from other programs.

That folder won't exist on first run, so in OnStartup, right after SharpDepend.WPF.Manager.Init(), I'll create it with Directory.CreateDirectory(GetNativePath(string.Empty)). This is harmless when the folder already exists. Callers that write into subfolders probably still need to create those themselves, and I should check that. Existing users' settings beside the executable won't be picked up and will start fresh. A language file that ships with the program would also no longer be found at the new path. I need to check how language files get there. A test should confirm the path lands under LocalApplicationData with the product name, and that the folder exists after startup.